Some variable and tuple-element names in the download code do not match what they hold. In the Android blob-download path, the computed download file name is stored in a variable called `originalUrl`. The `SaveFileToStorage` result flag is called `isStorageRead`, though it reports whether the file was saved. Rename both so readers are not misled. Behaviour stays the same.

In the blob download handler, the code guesses a file name with `URLUtil.GuessFileName`. It then passes the view's `OriginalUrl`, that guess and the mimetype to `_downloadService.GetFileName`. The result goes into a local called `originalUrl`, and that local is passed as the file name argument of `GetBlobDownloadJavascriptString`. The value is a file name, not a URL. The name invites someone to treat it as the page URL. I'll rename it to `downloadFileName`. Only the name changes; the value and the call order stay the same.

The same cleanup applies to the `SaveFileToStorage` tuple. Its first element, `isStorageRead`, describes success of the save, so `isSaved` fits. It has to change in the interface and in the abstract base declaration together. Any overriding platform implementations and any callers that read the element by name probably need the same rename, or they will stop compiling or their names will drift. No behaviour should change, so existing tests should pass untouched. A build of all platform projects is the real check.